In the item-slot binding code, the local variable that holds the per-cell socket marker is named `btn`, yet the thing it holds is a SocketDots component, not a button. The misleading name makes this path harder to read and maintain. It should be renamed to match what it holds, with behaviour left exactly as it is.

The method first returns early when the cell has been destroyed. It then looks up the cell in the `Dots` map. If no entry is found and there is either no item or no `_socketProvider`, it returns. Otherwise it adds a SocketDots component to the cell's game object and stores it in the map. Finally it calls `Bind(cell, item)` on that component. The local holding the component is called `btn`. That name probably dates from when the marker was a button, and it now misdescribes the type it holds. I'm renaming it to `dots`, which matches both the SocketDots type and the `Dots` map it is read from and written to.

This is a pure rename inside one method. I only need to update the four uses of the variable: the out parameter, the assignment and the store in the add step, and the `Bind` call. The control flow stays the same, and so does the comment about rebinding even when the item or provider is null. No other code needs to change and no new test is needed. Existing behaviour should be unchanged, including that no marker node is created for a null item or a missing provider.